After a player wins an ambush on the first level of a goblin lair, taking the stairs logs errors that the maps' and the room's objects are inactive (issue 38). The existing dungeon-climbing test does not catch this. It never fights on the first level, and it climbs by calling the scene's level-up method directly instead of clicking the stairway as a player would. The test should reproduce the real sequence: an ambush fought and won on level one, then descending, clicking the stairway up, and leaving by the entrance. It should report no errors, so the regression stays fixed.

The test ADungeonLevelIsClimbedAndTheDungeonLeftFromItsEntrance currently starts a plain game with GameHarness.StartNewGame and tries seeds until it has a lair. It invokes the console command Dungeon.GoDownALevel once. It then grabs the SceneDungeon from HUDController.Instance.currentScene and repeatedly calls GoUpADungeonLevel. That path never runs an ambush, so nothing is deactivated on level one. It also captures the scene once and bypasses the stairway's click handler. Issue 38 needs both of those conditions: objects left inactive after a won fight, and the stairs reached through RoomFeatureDungeon.OnClick. So the test passes while the bug reproduces in play.

I'll start the game with NewGameKnowingSpells so the player can win the fight. I'll give the player a Torch and use it, probably so patrols are visible and the walk works. Then I'll walk from the entrance to a level-0 card that has a patrol, picking the first one WayBetween can reach, and walk back to the entrance. That triggers and resolves an ambush. Descending may not happen right away after combat, so I'll wrap the console command in GameHarness.Until and retry until currentLevelIndex is 1, rather than firing it once. For the climb, I'll take the single Stairway among the current room's roomFeatures and call its OnClick. I'll re-read HUDController.Instance.currentScene on every attempt instead of caching it, because the scene object may be replaced after the fight and the descent.

An edge case is a lair whose first level has no reachable patrol. First() will then throw, which is acceptable as a clear failure for the seeds already used. What the test pins down is unchanged: we arrive on level 1 and climb back onto the entrance card. Leaving puts the player at the lair's top-level location. Faults() must be empty apart from the known DungeonFaults, which now also means no inactive-object errors after the ambush. I'll update the comment above the test to describe the ambush and the click path.